On the Users admin page, editing and saving a user can fail once that user has signed in since the page last loaded or saved them. The page stays open for the whole connection, so it seems to work against an outdated picture of the record. An admin who keeps the page open should be able to edit and save a user at any time, even after that user signs in. Please fix this and add a test that saves a user, signs that user in through the login form, and saves again, expecting "Kullanıcı güncellendi.".

Today `Users` takes a `UserAdminService` by injection and uses it for everything: `ListAsync` on load, and `UpdateAsync`, `CreateAsync`, `SetPasswordAsync` and `DeleteAsync` through `RunAsync`. A Blazor component lives as long as the circuit, so that service, and probably the data context behind it, lives as long as the page. My guess is that the context keeps the user entity it loaded earlier. When the user signs in, the login path writes to their row in a separate request, perhaps a last-login time or a concurrency stamp. The page's next save then runs against the stale tracked copy and probably fails, or at least works from an outdated version of the record.

The fix is to give each operation its own short-lived scope. I inject `IServiceScopeFactory` and, in the load method and in `RunAsync`, create an async scope, resolve `UserAdminService` from it, and dispose it when the call ends. `RunAsync` changes to take a `Func<UserAdminService, Task<string?>>`, so the save, set-password and delete lambdas receive the scoped service instead of using the field. I considered refreshing or detaching entities inside the service, but that spreads knowledge of the circuit's lifetime into the service. A scope per action is simpler and matches how each HTTP request already behaves. The injected `UserAdmin` property can stay for now, but nothing on the page should use it for work any more. Creating users and the error path that keeps the form open should behave exactly as before, because only where the service comes from changes.

The tests need one adjustment. bUnit's `IServiceScopeFactory` creates bUnit scopes, and the fallback provider alone would not give each of them a fresh scope of the app's container. So in a shared `PageContext` helper I register a scoped `IServiceScope` created from `_host.Services`, and a scoped `UserAdminService` resolved from it. That way every scope the page opens gets a fresh service from the real container. The existing listing and refusal test moves onto this helper.

The new test creates "ayse" and renders `UsersPage`. It then clicks "Düzenle" and "Kaydet" and asserts "Kullanıcı güncellendi.". Next it posts to `/login` with redirects off and asserts that the redirect goes to "/", which proves the sign-in happened. Finally it saves again and expects the same success message. That second save is the case that should break under the old long-lived service.